When an in-app purchase transaction finishes, it keeps listening to the shared IAP listener. Later purchases then also reach old transactions and fire their Success or Fail callbacks again, so one payment can credit a pack more than once. Each purchase result should be handled only once.

Each transaction subscribes its PurchaseSucceded, PurchaseFailed and BillingNotSupported handlers to the IAPListener.Instance events. Nothing removes them after a result arrives. Because the listener is a singleton, every earlier transaction object stays attached and reacts to every later result. Buying a pack a second time can then credit it more than once or raise stale Fail callbacks. The fix is for each handler to detach all three handlers once it has done its work. In PurchaseSucceded this happens after the existing conditional block, so it runs whether or not Success is invoked. Removing a handler that is not attached is a no-op in C#, so detaching all three from any path is harmless.

I could move the three unsubscriptions into one helper. For now I am keeping them inline in each handler, next to the callback they end. Whether a transaction that is started but never completed still gets a stale result probably needs a separate look. The store test should buy the same IAP pack twice and check that the pack's quantity rises by exactly one where the test expects it. It should also keep checking the gift quantity.